The database upgrade helper in ElreRia.UpgradePackage is harder to read than it needs to be, and nothing in its behaviour is wrong. The StringBuilder that collects the databases whose upgrade returned a non-zero exit code is named `unDataBases`, which says nothing about what it holds. The server-config save method names its helper `sQLHelper`. There is an empty else branch that does nothing. The using directives include one for `System.ServiceProcess` that isn't needed and one for the file's own namespace. I want this tidied up so the intent is clear at a glance, with behaviour left exactly as it is.

Right now `UpgradeDatabase` runs a process for each database in `databases`. When the exit code is non-zero it appends the database name and ", " to a StringBuilder called `unDataBases`. After the loop it strips the trailing two characters if the builder isn't empty and returns the string, so callers get a comma-separated list of databases that failed. The name `unDataBases` hides that meaning, so I'll call it `failedDatabases`. The `else` branch after the exit-code check has only whitespace in it, so I can drop it without changing anything. In the server-config method, `sQLHelper` is an odd casing for a local. `sqlHelper` reads normally and still doesn't clash with the `SQLHelper` type name, because C# is case-sensitive.

I'm keeping this to pure renaming and cleanup. I won't touch the trailing-separator trick with `Remove(Length - 2, 2)`. It still works when exactly one database fails, because the builder then holds the name plus ", ", and it is skipped when nothing failed. Switching to `string.Join` would be tidier, but it is a behavioural refactor and belongs in its own change. The using for `ElreRia.UpgradePackage` is redundant inside that same namespace. `System.ServiceProcess` looks unused in this file, and I'll confirm that by compiling after removing it. Both the builder and the helper are locals, so no other file can depend on their names. The misspelled `ExcuteNonSql` method sits on `SQLHelper`, so I leave it alone here.

Because behaviour doesn't change, a test only needs to confirm the return contract of `UpgradeDatabase`: an empty string when every process exits with 0, a single name with no trailing comma when one database fails, and names separated by ", " when several fail. A successful build is the main check that removing the usings didn't break anything.